On the product registration form, and the other registration forms, the shortcut keys do nothing: F2 does not save, and the other function keys and Esc do nothing either. Enter does not move to the next field. The setup that should run when the form opens is also skipped, so the form does not start cleared, dated and on its first tab. These forms need to behave as designed again.

In frm_cad_produto, the KeyDown, KeyPress and Load subs are only plain private methods. Nothing connects them to the form's events, so they never run. KeyDown would call Rotina_Salvar on F2 and handle the other keys. KeyPress would swallow Enter and move focus like Tab. Load would clear the form, set the registration date and select the first tab. The same gap exists in the client, user, sales, inbound invoice, service and order forms, so I plan to fix them all together.

The fix is to add Handles MyBase.KeyDown, MyBase.KeyPress and MyBase.Load to each sub. I prefer this to calling AddHandler in the constructor or designer because it keeps the wiring next to the method. I need to check that nothing else already wires these subs with AddHandler, since that would make each handler fire twice: a double save, or two Tab moves per Enter. The key handlers only see keys before the focused control when KeyPreview is on, so that property needs a look on each form. A test should open each form and check three things: it starts cleared on load, F2 saves exactly once, and Enter moves exactly one field.